When an arrow-text markup's points are changed directly, for example by dragging a handle or moving the markup, the control redraws at its old position. That edit is lost. The arrow's start, bend and text box should follow the point list so that edits stick.

Right now `UpdateControl` rebuilds `PointSet` from `StartPoint`, `MidPoint` and `EndPoint`, plus a fourth corner at `EndPoint` offset by `BoxWidth`/`BoxHeight`. Any code that writes new positions into `PointSet` and then asks for an update gets its points replaced by the stale properties. The arc and the arrow line are being moved to take their geometry from `PointSet` in the same way. The arrow text should behave the same, so editing code can treat `PointSet` as the single source for all of them.

I copy the first three points back into the properties before the list is rebuilt. I check for at least three points, not exactly three like the arc does, because this control normally carries four. The fourth point is derived from the box size, so I recompute it rather than read it. That means a caller who moves only `PointSet[3]` will not resize the box, which probably needs a look if box resizing goes through the point list. With fewer than three points the properties stay as they are. A test should set `PointSet` with three and with four points and confirm that the three properties match the first three points afterwards. It should also confirm that the fourth point equals `EndPoint` plus the box size, and that a shorter list leaves the properties alone.